SoundBank has a few loose ends to tidy. GenerateAll stores its result in a temporary before returning it. The MakeAll summary names an "ALIAS" placeholder that is not its parameter. One band-pass modulation in the generator hardcodes 44100 rather than the sample-rate setting. I want these cleaned up so the code reads clearly and stays correct if the rate changes, with no audible difference at the current rate.

GenerateAll builds a Raw object into a local r and then returns it on the next line. The temporary adds nothing, so returning the object initializer directly is cleaner. The MakeAll doc comment shows keys as "ALIAS0", "ALIAS1", but the parameter is called prefix, so the comment should use that name. In the generator near the "drop" noise layer, the BandPass center frequency wobbles with a 7 Hz sine computed from i / 44100f. Everywhere else should be driven by SampleRate, and this literal would detune the wobble if the rate ever changed.

Swapping in SampleRate keeps output identical only if SampleRate is 44100. That needs a look, along with whether SampleRate is an int or a float, so the division stays floating-point. A worthwhile test renders that clip and checks it matches the previous output sample for sample at the current rate. The same cleanup is happening in the voice filter elsewhere, folding a redundant local assignment into one expression.